On the thana permission screen, failures are silent and can do damage. If the district list fails to load, or building the user's permission data fails partway, the save still goes out with whatever was filled in and can wipe the user's existing thanas. When switching district fails, the previous district's checked rows stay on screen and can be saved again. Saving freezes the screen until the service answers. A save that cannot reach the service is not reported. Every failure should be shown to the user, no partial data should be sent, and a failed load should leave no stale rows behind.

Today Get_User_Object fills a BO.LT_User_Location_BO inside a try, ending with _xml_str from Get_Xml_String, and has an empty catch. If any step throws, for example indexing a null list_district or reading a bad spinner position, the rest of the fields stay unset. The object is returned anyway, and the btn_yes handler passes it to Set_Lt_User_Thana_Permission. That is probably how a save after a failed district load ends up overwriting the user's thanas with an incomplete set. The fix is for Get_User_Object to show the exception through MyMessageForm().Failure_Message and return null. The click handler then returns early on null, so nothing is sent.

Populate_ListView has the same empty catch, and it has a second problem. It only replaces the adapter when list_location comes back non-null. A failed or null load therefore leaves the previous district's rows and adapter in place, still checked and still saveable. I will clear list_location and lv_location.Adapter first, before indexing list_district or calling the service, so any failure after that point leaves an empty list. The catch will show the message instead of swallowing it. The comment near the spinner load in OnCreate says a null list_district makes Populate_ListView fail silently, so I will reword it to say the error is shown.

The save itself calls the web service synchronously on the UI thread, and nothing in the handler catches its failure. I am making the delegate async and running Set_Lt_User_Thana_Permission through Task.Run. The screen stays responsive, and the continuation comes back to the UI thread for the success and failure messages. A try around the await shows ex.Message and returns. An async void event handler would otherwise let the exception escape with no clear place to land, so catching it right there is the simplest option. I considered wrapping the whole handler in one try, but the null check and the service error read more clearly kept separate. The _response and toast branch stays as it is. The confirm dialog is now dismissed rather than hidden, in both the yes and no handlers. A hidden dialog keeps its window around every time the user opens it, while Dismiss releases it.

There are edge cases. Because the dialog is dismissed before the await, the user cannot tap yes twice on the same dialog. They could probably open a new dialog from btn_send while a save is still running, and I am not guarding against that here. _cbo looks like a field that the Task.Run lambda captures. It is set before the await and not reassigned during it, so the lambda sees the right object. In Populate_ListView, the clearing happens inside the try, so even the null list_district case goes through the catch and leaves nothing behind. If the exception is thrown before the height recalculation, that recalculation is skipped. I accept that.

The XML doc on Get_User_Object promises that a half-filled object is still sent, so it needs rewriting to say the method shows the error and returns null. The comments about hiding the dialog, blocking the UI thread, and a null result keeping the earlier rows also have to change to match the new behaviour.

Tests should cover three things. First, with the service URL pointed at an unreachable address, tapping yes shows the connection error. Second, picking a district then shows the error, and no rows remain ticked. Third, after a start-up load that failed, tapping yes produces the Failure dialog and the user's stored thanas stay exactly as they were.